The two checks in Grid that decide whether a column or a row is legally solved keep their result in a local flag called `cablecat`. The name says nothing about what the flag means, so anyone reading or changing the solve logic has to trace the whole method to see that it is the "this line matches its clues" result. Both methods should use a name that says what the value is. The change is readability only: behaviour must stay exactly as it is for every puzzle pack, including New York and Paris.

Both the column check and `IsRowLegallySolved` build per-segment lengths in `li` and colours in `ci`. After the optional fix-up, when `on != -1`, writes `on` and `ciw` into slot `ci2`, they compare against the clues. The column check uses `downcluesnums` and `downcluecolours`, indexed from `col * 8`. The row check uses `acrosscluesnums` and `acrosscluecolours`, indexed from `row * 8`. For packs 11 and 12 (New York or Paris) a colour mismatch also fails, unless the colour is -1. Finally `li[8]` must be 0. The result sits in a boolean named `cablecat`, starts true, is set false on any mismatch, and is returned. The name is unclear and hides what it holds. `solved` reads naturally next to `IsRowLegallySolved` and `HasRowBeenSolved`.

I am renaming the local in both methods at once so the two mirrored functions stay symmetric. I considered restructuring the loop to return false early, which the repeated false-setting seems to invite. I am not doing that: the rename is meant to carry no risk, and an early return would at least reorder evaluation. Keeping one flag and one return leaves the control flow identical. The pack 11/12 branch duplicates the length check, and I am leaving that alone too.

Edge cases don't move. The `on` fix-up still happens before the loop, the loop still runs `i` from 0 to 7, and the `li[8]` sentinel check is untouched. Since the variable is local, nothing else in the file or project can reference it, so no other site needs to change. The `cablecat` name may still appear elsewhere in Grid outside these methods; that is worth a quick search, but those would be separate locals. To pin this down, a test should solve a row and a column in a standard pack and in pack 11 or 12, including a colour mismatch and a non-zero `li[8]`. Its results should match the current behaviour exactly.